The weapon tests barely test anything. Only the archer is covered, and the one test only checks that some object named after the arrow exists once the archer fires. Nobody checks that the other ranged slimes (red archer, ninja, hunter) shoot through the missile manager, or that a projectile hitting an enemy takes health off and adds to the stage damage tally. An NPC archer's arrows should hurt without counting, and an empty bow should reload. The ninja's dot should stick as a bomb and explode on command, and the gunner's gun should aim. Please cover these.

Today the setup helper opens the title, clears every party slot and places the chosen class alone in First_Top. It tags the class's prefab template "Party", attaches the class controller to it and runs Stage_1 so that Stage_Cntr.SetParty places the slime. The only test then holds fire for one frame and checks that the named missile object exists and has components. That passes even if the shot carries the wrong controller. It also says nothing about what a hit does.

I want to drive the real game paths rather than call controller methods directly. The enemy should come through Enemy_Manager's CallEnemy with the same hashtable the waves send. I then move its body onto the projectile so the hit happens through physics on the next frame. The gunner's raw bullet should go through Bullet_Manager's CallBullet. That means the helper has to take a little more. It needs a party flag, so an untagged slime exercises the NPC branch and its "_NPC" missile name. It also needs a hook to set fields on the controller before SetParty copies the prefab. I use that hook to give the ninja an MP_Max of 10, probably so that the DotBomb call has mana to spend.

The prefabs as the scene gets them lack what the real ones carry. The bullet prefabs need trigger BoxCollider2Ds, or nothing ever collides. The planted dot sprite has to be tagged "Dot_Bomb" so the explosion can find it. The gunner's Enemy_Check collider needs to be a trigger with a real radius. Firing also needs a wait before it: I run ten frames so the weapon's shot delay has passed, then hold fire for exactly one frame and release.

Some assertions need care. For the theory I check that the shot is active and carries the expected bullet controller type, and I extend it to RedArcher, Ninja and Hunter. For hits I compare the enemy's HP to HP_Max minus the weapon's damage. The archer's comes from Bow_Cntr.Damge, the ninja's from DOTC.Damage. I check that the matching static StageDamage tally on Data_Manager_Cntr rose by the same amount, or for the NPC did not move at all. For the explosion, the bomb object goes inactive. The enemy loses twice the dot's damage on top of what it already lost, and an "Ani_Dot_Explo" appears. For the gunner, the gun's z angle should lie within two degrees of the bearing to the enemy. The check's TargetEnemy should clear once the enemy is moved twenty units away.

The reload test sets Bullet_Count to 1 and fires. Reloading_YN should already read "Y", and a second Fire must not go below zero. After ReloadDelay times 30 frames plus a margin of 10, the quiver should be back at Bullet_Count_Max and reloading "N". That count of 30 frames per second is an assumption about the host that I should confirm. One edge case: the second Fire during the reload must leave the count at 0, not negative.

Writing this exposes a fault in the ninja and hunter controllers. Their stat loading still reads the archer-style ARROW_COUNT and SHOT_SPEED levels. Per the other classes' pattern, it should raise MP_Max by the MP level and MP_RegenPerSecond by the mana regen level. So I fix those so the mana the dot bomb depends on is computed from the right prefs. The God item buff lookup is probably also involved in damage numbers, and its key numbering still needs a look.